The series index property page does not build cleanly and parts of its UI do nothing. Every part of the partial class repeats the same COM class identity, and some control handlers are not wired to their controls. For example, clicking the background symbol preview should open the symbol picker when its button is enabled. The page must compile and respond to its controls again.

The class SeriesIndexPropertyPage is split across several partial files. In this file, as in the others, the class carries the full ComClass attribute (three GUIDs) and ProgId "EvnoLor.SeriesIndexPropertyPage". Repeating those class-level attributes on more than one part is probably what breaks the build. I am stripping them from this part and from the sibling parts. The COM identity has to be declared on one part at most, so I still need to check which part, if any, keeps it, so that registration under that ProgId still works. Keeping one declaration is better than trying to make the copies agree.

Here, picBackgroundSymbol_MouseClick has a Handles clause naming picColumnBackgroundsymbol. Judging by the method name, the control is probably picBackgroundSymbol, so I am pointing the handler at it. The handler's body is unchanged: it forwards to cmdColumnBackgroundsymbol_Click only while that button is enabled. A test should confirm two things: clicking the picture opens the symbol picker when the button is enabled, and does nothing when the button is disabled.